The self-test no longer lines up with the rest of the app. Several uninstaller and heavy-app checks still reach into a separate helper class for their bodies. The recycle check for device backups still names an item kind that the app no longer uses. As a result the self-test can't be built or trusted to run the checks it claims to run. I want every uninstaller, heavy-app and device-backup check to run its own body from within the self-test. Each should use the current item kinds, keep its existing wording, and still put back whatever it moves to the Recycle Bin.

Right now CheckUninstaller, CheckHeavyApp and the tail of CheckUninstallerPage pass SelfTest2.CheckUninstaller, SelfTest2.CheckUninstallerSize, SelfTest2.CheckUninstallerLeftovers, SelfTest2.CheckQuietCommands, SelfTest2.CheckBrokenEntry and SelfTest2.CheckHeavyApp to Check. The check bodies live on that second class and not on the partial SelfTest itself. The rest of the self-test is being moved onto the partial class with names that say what each check does. Other partial files now call things like CheckNotices, CheckSpaceScan and AlertCards. So these references should point at SelfTest members too: UninstallsLeftoverApp, MeasuresAppSizes, QuietUninstallCommands, RemovesBrokenEntry and FlagsBusyApp. I'll keep the Check labels exactly as they are, so the report reads the same and only the wiring changes.

The leftovers check is the one that isn't a plain rename. CheckUninstallerPage already builds a test copy of the UserAssist key under testKey. I'll make the leftovers check take it, as Leftovers(testKey), and wrap it in a lambda so it works on the same test copy instead of finding its own. Naming a SelfTest method Leftovers clashes with the Leftovers type in the platform code. The uninstall check in another partial file therefore has to say Platform.Leftovers.Find explicitly. That file also has to compare against UninstallResult.Removed in place of Success.

The item and notice kinds were renamed too, so the recycle step for the fake Apple Devices backup must pass PickedKind.DeviceBackup where it passes Backup today. In the other files, the space recycle step moves to PickedKind.SpaceItem. The notice-limit and toast checks move to the current NoticeKind members. For those, I still need to confirm that the kind standing in for "off by default" really is off by default. Otherwise that assertion would fail for the wrong reason.

What the checks must pin down stays the same. The fake backup is read with its device name, recycled so the folder is gone, and put back by Remover.Restore with exactly one restored. The uninstaller checks still find the AppData folder, install folder and registry key of the made-up app. I'll build and run the whole self-test to confirm every label still maps to a body, and that nothing in the old helper class is still referenced.